The helpers that read a zip entry into bytes and turn text paragraphs into HTML are hard to follow. The entry reader opens a stream into one variable and then rebinds it to another just to dispose it. The paragraph-to-HTML loop uses opaque names (L, pS, b2) for the open list tag, the paragraph's list kind and its content buffer. Nothing is broken. I want this code tidied so it reads plainly, in line with the naming cleanup happening across the project, and its behaviour and output must stay exactly the same.

The entry reader first tries zip.GetEntry(namn). If that finds nothing, it takes the first entry whose FullName matches ignoring case, then opens it into a local called är. It returns null when that is null, and only then binds `using var io = är` before copying into a MemoryStream. That works, but the second variable adds nothing. A `using var` declaration accepts a null value, and disposal is skipped when the value is null. So I can declare `using var io` directly on the opened stream and keep the null check with the early return. When the entry is missing, the method still returns null. When it exists, the stream is disposed at the end of the method as before. The exact lookup still runs first, and the comment above it stays true.

In the HTML builder, L holds the list tag currently open, or null outside a list. pS is the list kind this paragraph wants ("ol", "ul" or null), and b2 collects the paragraph's inner markup. The comment already has to explain what L means, which shows the name does not carry it. I'll rename them to aktiv, lista and innehåll, which fits the Swedish naming in the rest of the method (stycken, bit, kod, kursiv, fet), and update the comment so it names aktiv.

I'm choosing renames over restructuring. I could pull the list-opening logic or the per-run tagging into helpers, but that would widen a pure readability change. It would also risk subtle shifts in the nesting order: underline innermost, then italic, then bold, with italic and bold skipped when the whole box already carries them. Keeping the loop as it is means the output is the same byte for byte.

Edge cases to keep: a run that is exactly "\n" appends "<br>" and skips the tagging. A paragraph with no content gets "<br>" so it keeps its line. Switching between list kinds closes the old tag before opening the new one. A list still open after the loop is closed at the end. The renamed lines must keep the same comparisons, `lista != aktiv` and `innehåll.Length == 0`. The other files in this cleanup replace literal 1280/720 and rename locals. None of that touches this method, so nothing else here depends on these local names.

Tests should check output and behaviour, not names. For the entry reader: a missing entry gives null, an exact-name hit returns its bytes, and a name that differs only in case falls back to the case-insensitive match. For the HTML builder: consecutive bullets share one ul, switching from ul to ol closes and reopens, a plain paragraph after a list closes it, a trailing list gets closed, empty paragraphs produce "<p><br></p>", and bold, italic and underline nest in the expected order.